Several registry helpers in EnvChecker use variable names that don't match what they hold. Examples are `remoteHKCU` for a local HKLM key and `remoteLocalMccKey` for the ASP.NET subkey. Readers are misled about which hive or view is being read. The names should describe the key they hold, and behaviour should stay the same.

The ASP.NET version lookup opens HKEY_LOCAL_MACHINE through RegistryKey.OpenBaseKey with RegistryHive.LocalMachine. Even so, the handle is called `remoteHKCU`, which suggests a remote HKEY_CURRENT_USER. The SOFTWARE\Microsoft\ASP.NET subkey is called `remoteLocalMccKey`, a name whose meaning is unclear. Nothing here is remote or current-user, so anyone debugging a wrong RootVer reading could look in the wrong place. I'll rename them to `localMachineKey` and `aspNetKey`. The null checks, the GetValue("RootVer") call and the ToString result stay exactly as they are.

The same misleading names are spread through other checks. The ACE provider checks reuse `remoteLocalMccKey` for ClassesRoot. The generic registry helper calls any hive `hklm`. In the SQL Server listing, `srvNames` holds the Wow64 read and `srvNames64` the Wow6432 one. I'll fix those alongside this one so the naming is consistent. Since this is a pure rename, no new test is needed. Existing checks should still report the same ASP.NET RootVer, and a build confirms every reference was updated.